The rain-point placement code in this script uses the locals nowRandom and nowRandomTwo for the horizontal and vertical offsets from CenterPos. The names say nothing about which axis each one drives or how they relate. The same logic appears twice, once for the initial placement and once in Update when the point is re-spawned. Readers have to trace the Vector3 construction to understand it. The names should state their role, and behavior must stay exactly the same.

Today the placement logic picks nowRandom uniformly in 0 to OffsetSize and sets nowRandomTwo to OffsetSize minus that. It flips each sign independently with a coin toss and adds them to CenterPos as the x and y of a Vector3. The comment already explains the diamond where |x| + |y| equals OffsetSize, but the variable names don't connect to it. The first block sits in the method that sets FrameSpeed to Random.Range(10, 20). The second block sits in Update's else branch, which uses Random.Range(12, 26) and also resets animTimer and the sprite. Both blocks use the same names, so both need the same rename.

I'll rename them to offsetX and offsetY, since those are exactly their roles in the Vector3. I could extract the duplicated block into a helper. That is a larger step, though, and the two call sites sit beside different FrameSpeed ranges and follow-up code. A pure rename keeps this change trivially reviewable. The sequence of Random calls, the sign flips and the z of 0 all stay the same, so the points still fall on the same diamond. These are locals, so nothing outside the method is affected. A test would only need to confirm that the spawned position still satisfies |x| + |y| equal to OffsetSize around CenterPos.